When heroes appear and are meant to be levelled with merit (军功), a hero who can afford every level up to the cap is never charged or upgraded at all. Affordable heroes should be levelled and charged, consistently with the new top level used by the hero screens.

Today the loop over `AppearHero[i]` adds each level's cost, `LvData[...][2] * money`, into `jgCost`. It only settles when a step cannot be paid, that is when `Goods.GetJG < jgCost` or `JGzone < upgrade`. Settling means backing out that step's cost and calling `Goods.SubJG`. If every step fits, the loop simply ends and nothing is deducted or applied, so the richest players get no upgrade. The loop also stops with `j < Count - HeroLv - 1`. That drops the last step, which matters now that the hero screens and the drawer treat `LvData.Count` itself as the top level instead of `Count - 1`.

I could add a separate settle block after the loop, but that would copy the deduction and level-up logic. Instead I will make the bound inclusive and also enter the existing branch when `j` reaches the last step. The settle path is then shared. I still need to check whether the resulting level and charge line up with the new cap, because that branch backs out the current step's cost. A test should give an appearing hero ample merit and `JGzone`, and assert that merit is deducted and the level rises.